The display and stream-callback classes use throwaway local names like oNm1, context, ff, dd, tt and aiKeys, which hide what each variable holds and break the project's type-prefix convention. Rename these locals so they are clear and consistent, with no change in behaviour.

In display_callout_info.OMrunPage, a fresh OMNM is built as oNm1. It is passed to OMPage.appendText together with the text of PRO_oCallOut's dump. There is no second name-map in the method, so the "1" suffix carries no meaning. It also doesn't match the plain oNm that the rest of the code base seems to use for the same role. The same pattern shows up in display_requests_pending_resumption. Other files need related work as well. In ose_stream_callback, the unpacked "mnm" block is called context, which sits too close to OMgetContext. In the meter dump, the single-letter doubles and longs, and an OMField array with an "ai" prefix, also need renaming.

I'm only renaming locals, not moving them into shared helpers. The intent is pure readability, and this method is too short to need anything more. Each rename has to cover every use, or the build breaks. I also need to check that no new name shadows an existing field. A test only needs to confirm that the callout dump output and behaviour stay the same.